Loading a quick save misreads the stored pickup data. When a record's type id has no matching branch, the loader steps forward a single float, so the remaining fields of that record are later treated as record starts. Unknown records and filler should be passed over cleanly, so pickups after them load correctly.

The loader in QuickSave_Ivanov2 walks myPickups as a flat float array for as long as index is below myPickups.Length-7. Each known type, such as the branch for id 8, reads its fields and advances index by seven, and the loop's own ++ then lands on the next record. A type id that matches no branch gets no such advance. Only the ++ applies, so the next pass reads the second field of the same record as if it were a type id. If that value happens to match a known id, a spurious pickup is created from misaligned data, and later records can come out shifted too. The -100 filler records hit the same path.

The fix is a final else on the branch chain that adds seven to index, the same step every known branch takes. That keeps the stride at one record whatever the type. I also update the comment above the loop, because it currently describes skipping one float at a time. A test should save a mix that includes filler and an unhandled type, then check that the pickups after them load with the right ids and positions and that no extra pickups appear.